The impact-box hazard test does not show that the box sounds during real play. It moves one of the player's physics limbs next to the box and pushes it in, so the test would pass even if no normal run and jump ever reached the box. I want the test to play the level's run and forced jump the way a player would, and to show the box sounds when the fall ends on it and not before.

Today the test's last step uses the `Limb` helper. It calls `EnableSPhysicsObject(true)` on the player's controller and takes the `spine0` rigidbody. It then sets the rigidbody's position to 0.9 to the left of the "impact" object and gives it a velocity of 10 along x. After `wait 0.2` it asserts at least one `impact_` sound. This shows the box reacts to being hit. It says nothing about whether a real jump in this level lands on the box, and it skips the run and jump stages that decide where the player falls. The real path is this: press and release `runStartButton`, click `forcedJumpButton`, then press and release `jumpStartButton`, with the waits between steps that other tests already use.

I also want the test to check timing, not just that a sound plays. I will assert zero `impact_` sounds in the first `wait 1.5` after the jump starts, then at least one in the following `wait 1`. That rules out a sound from the launch itself and ties the sound to the landing. The risk is that the time windows depend on the jump's path. If other tuning changes the path, this test should fail, and that is intended. Once the step drives the real flow, `Limb` has no callers, so I will delete it. The level-4 rule test and the player shoot-mode tests that depend on the same run and jump also change alongside this. Their flag and enemy ordering and their rotation holds probably need to match the current behaviour.